Several names and comments in the serial communication class say the wrong thing, and that makes the code hard to trust. The two download-validation flags are named as if true means "matches", yet true rejects the download; a comment has to warn readers about this. The upload line builder calls the third grid value a kg/ha figure and the second a date, but they hold an area and a paddock name. The firmware reply is held in a string called "...Float". The event handler defaults use meaningless parameter names. Please make the names and comments match what the values mean, with no change in behaviour.

I am only going to rename things and correct comments. I want every string sent to the meter, every check, and every message box to behave exactly as it does now. The worst of the names is in the download path. On the second line, CheckInitialDataIsValid fills two out booleans, and the caller stores them as serialNumbersMatch and firmwareVersionMatch. If either is true, the code calls StopDownload and shows an error. A comment has to explain that the flags are failures, so true rejects the data. That comment exists only because the names are backwards.

The two messages show what the flags mean. When the first flag is true, the user is told the download started before GrassTrack was ready. So that flag means the header line is bad, and I'll call it headerLineInvalid. When only the second flag is true, the user is told the data does not match the expected GrassMaster version. That is a wrong-type check, so I'll call it dataGMTypeInvalid. With those names, "if (headerLineInvalid || dataGMTypeInvalid)" reads correctly, and the warning comment can shrink to "Either flag cancels the download." These are local variables at the call site, so nothing else has to change. I should still check the out parameter names in SerialDataProcessor so the two places do not contradict each other, but that is a separate tidy-up.

The upload builder, GeneratedUploadString, has the same kind of problem. It reads row.Cells[2] into a float called kgPerHa and describes Cells[1] as a Date/Time string. From the grid, these look like the paddock area and the paddock name; I'll confirm that against the grid setup before settling on the wording. I'll rename kgPerHa to area, change the "date" comments to "name", and fix the example in the summary to "no name, 85 ha". The example output "$1,007,           ,00850,00002\r\n" stays as it is, because the formatting does not change. The value is rounded to one decimal, multiplied by ten, and left-padded with zeros to five characters.

The firmware query keeps the reply in firmwareVersionFloat, but it is a string: it starts as "0", is parsed on the early-return path, and is parsed again with TryParse and the invariant culture at the end. I'll call it firmwareVersionText. The EventHandler defaults use param0 and param1, so I'll switch them to the usual sender and e. They are anonymous no-op delegates, so the parameter names cannot affect any caller.

I can see some odd behaviour in the code I'm touching, such as the padding length depending on how ToString formats the float. I'm leaving it alone on purpose and not mixing it into a rename. Any fix for it belongs in its own change.

Since nothing should change in behaviour, the tests should lock down what the code does now. GeneratedUploadString with paddock 7, an empty name cell, 85 and Ryegrass should still give exactly the line in the summary. A value such as 1234.56 should still produce 12346 in the area field. In the download check, each flag on its own should still stop the download and show the right message, and with both flags false the download should carry on. The firmware query should still return 0 when the port fails to open or the reply is not a number, and should return the parsed version for a reply like "#V1.2".